The map tests leave two behaviours unchecked. The ship's test buttons are exercised for coins, credits, burning a fuel rod and clearing the next level, but the addExp button is never pressed, so nothing shows that it runs alongside the others without breaking them. The fuel tests also never tap a level that comes after one not yet cleared, so nothing shows that such a level stays silent instead of opening the landing dialog. Both gaps should be covered, so a regression in either the debug buttons or the level lock gets caught.

TheMapTestButtons presses a chain of ship test buttons on a returning save and then checks the shown energy data and the saved JSON, such as the coin total. addExp is not in that chain. I want it pressed after testConsumFuel and before lockNextLevel. The header comment should record that its effect stays in memory on the heroes. The existing assertions on the save and the shown fuel count should then still hold, which shows the button runs cleanly and does not disturb the other results. I am not adding a check on the heroes themselves here. That would need a view of hero state this test does not read.

JustEnoughFuelAndTheCheckOnOk clears the next level with lockNextLevel, burns 95 fuel rods, and taps level2. It then checks three things: the landing prompt asking for exactly 5 fuel, the "not enough fuel" message on OK after one more burn, and the refusal when level2 is tapped again. It never taps a level beyond the cleared one. level3 follows level2, and level2 is not cleared yet, so level3 should ask nothing at all.

I will put that tap right after lockNextLevel and follow it with a show, then assert that this output has no "energyDesc:" at all. I assert the absence of the dialog text rather than some particular lock message, because the requirement is only that no landing prompt appears. The tap comes before the fuel is burned, so a prompt, if one wrongly appeared, would show the landing question rather than a fuel complaint.

That extra show moves every later snapshot up by one. The landing prompt becomes shows[1], the "not enough fuel" text with EnergyNum 4 becomes shows[2], and the "You don't have enough fuel" refusal on tapping level2 again becomes shows[3]. Those assertions keep their exact text. The test comment gets a sentence for the new case. No production code needs to change. If the assertion on level3 fails, that points to a real gap in the lock, to be fixed separately.